The resource-list model still builds its confirmation and error dialogs (the "resource list locked" error and the "resource in use, force edit?" prompt) with the command bar's dialog constants rather than the async message box's own button flags. The service's detail codes are also handled as bare numbers. I want the buttons expressed in the message API's terms and the codes named, so the model is clear and matches the other job resource models.

Right now the locked-edit error is raised with CommandBar.DialogOK, and the force-edit prompt uses CommandBar.DialogOKCancel with CommandBar.DialogCancel as the default. Those constants belong to the command bar, not to the async message call. That couples this model to a UI class it otherwise has no reason to know, and it probably only works because the values happen to line up. I'll pass AsyncMessageButton.OK_BTN for the error. For the prompt I'll pass OK_BTN | CANCEL_BTN with CANCEL_BTN as the default, assuming the button type is a flags set, which I should confirm. Cancel stays the default, so an accidental Enter never forces an edit on a resource in use. The callbacks, message keys and DisplayName argument stay as they are.

The nDetail values the job resource service answers with are -13, -15, -16, -19, -29, -36 and -42, plus 0 for success. I'll give them names in a private enum next to the model, the same way the sibling model names its own set. Keeping the enum private avoids a shared public type for now. Comparisons against nDetail in this file should then use the named values, and I still need to check each one. A test should pin that the force-edit prompt offers OK and Cancel with Cancel preselected, that the locked error offers only OK, and that each named code keeps its numeric value.